The vertical scale limits in the settings form always show the depth limits, even when isopach mode is selected. They also ignore the user's work units and display garbage-like huge numbers when no limits exist. The boxes should show the limits for the active mode, converted to work units, with sensible defaults when unset.

Right now the method fills txtVTScaleMin and txtVTScaleMax from d[0] and d[1] only, formatted raw. The array returned alongside svp.WaterColumn and the active channel's delay_min also carries isopach limits in slots 2 and 3, and these are never used. So choosing rdoIsopach still shows depth values. Nothing converts to work units either, which means a user working in another unit sees numbers in the wrong scale. Also, when nothing sets a limit, the min slot probably stays at a huge positive sentinel and the max at a huge negative one, and those values get printed as they are.

I'll pick a base index of 2 or 0 from rdoIsopach.Checked. I'll convert copies of the pair with geo.Depth2WorkUnits, and test the unconverted values against the sentinels: a min above 1e90 shows "0.0" and a max below -1e90 shows "1.0". I test the raw values and not the converted ones so that the conversion factor can't move a sentinel across the threshold. Tests should cover both radio states, a non-default work unit, and an unset min and max.